Several tests that check behaviour on a device whose culture writes decimals with a comma each switch the current culture to de-DE and restore it by hand in a try/finally. That boilerplate is duplicated and easy to get wrong. Each test should state the intent in one call and always get the culture restored.

The test DataDecimalsReadTheSameOnADecimalCommaDevice saves CultureInfo.CurrentCulture, sets it to de-DE, and runs its checks inside a try. A finally block puts the old culture back. Its checks are that lei's speed reads as 4.6 and the Redflog y value parses as 0.8. FractionalSizeIsSavedAndShownAgainOnADecimalCommaDevice repeats the same save, set, try and finally. If someone copies this pattern and forgets the finally, a failed assertion leaves the culture at de-DE, and later tests in the run may fail for reasons that have nothing to do with them.

I plan to move the pattern into a static helper on Play, next to Menu, that takes an Action. Each test then passes its body as a lambda. A shared helper fits better than a base class or fixture because only a few tests need the comma culture. It also means the restore logic lives in one place. The assertions themselves stay the same. The restore happens inside the helper, so it still runs even when an assertion throws.